The RTLS forms still reference several different logging libraries, plus a UDP library and a CSV/Excel helper that this file no longer appears to use. The project should depend on a single logger, so it is simpler to build and maintain and no unused dependencies are kept.

Right now this form imports Classic.UdpLibrary and LoggerLibraryCSharp, and it declares a private SetxlsAPI field, cxls, under a "csv variables" comment. The analyzer form imports yet another namespace, Logger. Having more than one logger namespace makes the build depend on several assemblies that do overlapping jobs. The cxls field also looks like dead state. I still need to check that no method in this form calls cxls or any UDP type before I delete them.

My plan is to point both forms at LoggerCSharp instead of keeping adapters for the old libraries. Its Logger reports failure through uint return codes. A test should pin this down: SetFileName creates the missing folder and returns 0, WriteLog appends Big5 text, and WriteLog returns 1 when no file is set or when the path is a directory. I probably also need to check the project references and any call sites that use the old logger APIs.